The delays in the live report client's polling loops are stored in values whose names say "timeout", but each one is really the pause between metadata reads. The real time limit is a separate timeout token. The same goes for the configuration label tied to the hidden global project setting: its name refers to an opaque ticket number, not to what the flag means. Readers confuse the poll delay with the timeout and cannot tell what the flag is for. The names should say what the values do, and behaviour, including the server-side key string, must stay the same.

When a column is added or removed, the method waits `ManageColumnTimeoutInMs` once before the first metadata read. It then loops: it fetches `GetLiveReportMetadata`, waits `ManageColumnTimeoutInMs` again, and throws a `TimeoutException` once `++attempt` reaches `MaxPollingAttempts`. The update path does the same with `UpdateLiveReportTimeoutInMs`. In every case the actual deadline comes from `timeOutToken`/`timeoutToken`, which the delays and reads honour. The "timeout" constants are only the sleep between polls, so someone tuning them could easily believe they are changing the overall limit. Both are declared as `protected static int` with a value of 1000.

I want to rename them `ManageColumnPollIntervalInMs` and `UpdateLiveReportPollIntervalInMs` rather than add new constants alongside the old ones or add comments explaining the misnomer. A comment next to a misleading name still leaves every use site reading wrong. Keeping both names would leave two values that can drift apart. The values stay at 1000. The timeout messages keep their text and arithmetic; they only reference the renamed interval. So the reported seconds are still `MaxPollingAttempts` times the interval divided by `DefaultPollingIntervalMs`, exactly as the existing comment describes.

The same cleanup applies to `EnableSs36610ConfigLabel` and the local `enableSs36610` in the method that decides whether the global project is hidden. Neither name tells a reader what the flag does, so I rename them to describe it: the backend reads the hide-global-project flag. The string value "ENABLE_IMPROVEMENT_FOR_SS_36610_MAKE_BACKEND_READ_HIDE_GLOBAL_PROJECT_FLAG" must not change, because it is the key looked up in the server's configuration properties. Renaming the string would silently make the lookup miss, and the method would then always return false. The rule stays `hideGlobalProject && <flag>`, and both default to false when the properties are absent.

Because these members are `protected static`, subclasses can reference them, and tests may assign the mutable intervals to shorten polling. Every such reference has to move to the new names, and I need to grep the whole solution, test projects included, for the old identifiers. The config label is `public static readonly`, so any external caller using it by name needs updating too. The comment in the update polling loop mentions the old interval name and should be updated as well, so it doesn't point at something that no longer exists.

This is a pure rename, so tests should pin down that behaviour is unchanged. One test should set the manage-column interval to a small value and confirm that adding and removing a column still completes once the metadata reflects the change. Another should drive the loop past `MaxPollingAttempts` and check that the `TimeoutException` message keeps its format. For the hidden-global-project check, a test should confirm that the property search still requests the exact original key string. It should return true only when both properties parse as true, and false when either is missing.